The HalfHumanMonster's fireballs behave inconsistently. Their horizontal speed depends on how long the last rendered frame took, so the same monster fires faster or slower bullets depending on frame rate. Separately, a monster created through the parameterised createHalfHumanMonster(pos, level) keeps whatever level was set in Awake. Its attack can then use the wrong pattern, for example a single fireball when a level 2 monster should fire two. Fireball speed should be stable across frame rates, and the level passed in should govern the monster's behaviour.

Right now the attack code sets each fireball's rigidbody2D.velocity to an x component of -Time.deltaTime * 500. Velocity is a per-second quantity that physics integrates on its own. Scaling it by the variable render-frame delta gives a bullet speed that changes with frame rate, which is the reported inconsistency. Time.fixedDeltaTime is the physics timestep and does not change from shot to shot, so substituting it keeps roughly the speed the designers tuned at 500 while making it deterministic. Replacing the expression with a literal speed would be cleaner, but it changes the tuned number and needs the designers to confirm it. Swapping to fixedDeltaTime is the minimal correction. All three spawn sites change: the single level 1 shot and both level 2 shots angled at -0.6 and 0.6. Their y components stay as they are.

The second problem is documented in the summary comment on createHalfHumanMonster(Vector3 pos, int level). The method picks the prefab from its level parameter but never stores it, so the level field keeps its Awake value. Later methods, including the attack branch that checks the level field, then disagree with the chosen model. I assign this.level = level at the top of the method and update the comment. The pos field is still not assigned; whether that matters still needs a look.

A test should create a monster with level 2 through this method and confirm it spawns two fireballs. It should also check that the bullet x velocity stays the same across differing frame times.